Data tables cannot yet answer object queries for their own basic properties: type name, unique id and numeric id, plus things like modify permission, import count and row count. A query for those values on a table should return them. Callers should be able to ask with the plain name or the "custom_"-prefixed form. The id should come back as an integer, not a string. The property descriptions also need a way to say that a value is computed when asked for, or that it expands into query properties of its own, such as a table's columns.

The query-property model in this file already has the "custom_" prefix and template constants, plus a Type enum whose last member is TableColumn. It has no value kind for attributes computed on request, and none for values that expand into further query properties. It also has no shared definition of the columns every table-like object exposes. The data-table side is about to gain GetQueryObjectProperty, which compares names against TableColumn.TypeName, UniqueId and Id. Those names need to live in one place so both sides agree. So I am adding a static TableColumn class holding the three names. It also gets a property that builds a fresh "properties" collection of read-only attributes, with Id typed as Integer. I also add a public CategoryCustom constant for the class that marks the object's own custom attributes.

I considered mutating a shared static collection. I rejected it because consumers may add their own entries, such as modifyperm, imports and rows, on top of the base set. For that reason TableColumnPropertiesCollection builds a new instance on every get. The new CopyFrom does a per-Property copy, including a fresh Classes list, so a derived collection never aliases the original's lists. It relies on Classes being non-null, which I still need to check for properties built elsewhere. It also relies on Value being non-null.

I add DynamicAttr and WriteQueryProperty after TableColumn in the enum so existing ordinal values stay where they are. That matters if the type is serialized by number. Tests should cover three things. CopyFrom must produce independent Classes lists. The table-column collection must mark Id as Integer and the other two with the default result type. A "custom_id" request on a data table must resolve to the integer id, and an unknown name must throw.